Button sounds on the quest selection screen (next, previous and the quest-mode icon) still use the old tap sound enum. The rest of the UI is moving to one shared sound-effect catalogue, and these taps should play the same standard sound as other menus.

In the button handler, the BattleMenuNextQuest, BattleMenuPrevQuest and BattleMenuQuestModeSelectIcon cases each call AudioManager.PlaySystemSound with SystemSE.tap cast to int, volume 1.0f and false as the last argument. Elsewhere the same moment is spelled SystemSE.SYS_CHOICE, SystemSound.menu_select, AudioManager.ESystemSound.SYSTEM_SE_SELECT and others. Those sites are being moved to Sound.SeId, with SE_01 for plain selection taps, SE_04 for decide, SE_03 for cancel and SE_02 for rejection. All three calls here are plain navigation or selection taps, so SE_01 fits.

I keep the int cast and the volume and last-argument values exactly as they are, and only swap the enum member. I do not touch control flow: the mode-icon path still clears IsReqDecide before playing the sound and then updates prevIndex and calls ChangeCurrentQuest. A test should check that each of the three buttons requests SE_01 and that OnNext and OnPrev still run.